The form's colour code is hard to follow. The "needs fixing" and "done" colours are fetched with bare indexes such as Turler[5] and Turler[0]. In some places the colour is read through a member called Harf, which is also the name of the letter drawn in each month cell. In other places it is read as Item3. Several locals and fields also have vague names (eksen, sayfa2, awm, duraklar, a DataConstants alias). I want the code to say what it means: named status kinds instead of numbers, and a colour member whose name says it is the text colour. Nothing should look or behave differently.

Today the next-step column in the grid, the printed summary and the notes list all pick colours out of Turler. The rule is the same everywhere. Text containing "düzelt" takes Turler[5].Harf, text equal to "Tamam" takes Turler[0].Harf, and anything else is dark grey, Color.FromArgb(60, 60, 58). In the companion grid code the same rule reads Turler[5].Item3 and Turler[0].Item3. The notes already index with Turler[(int)n.Tur], so the status enum is the real key of that table. The literal 5 and 0 hide which statuses they mean.

The naming problem is just as real. A month entry in satir.Aylar has a Harf, the letter shown in the cell. Each Turler element also exposes a Harf, but that one is the text colour. Reading Turler[x].Harf next to s.Aylar[a].Harf is misleading. The Item3 access elsewhere shows that Turler is probably a tuple whose third element is the foreground colour. I will name that element Yazi and use it everywhere: grid styling, the "Hata yok." placeholder, each note's ForeColor, and the print brushes. The indexes become Turler[(int)HTur.Hata] and Turler[(int)HTur.Tamam].

I considered adding private constants for 5 and 0, or a helper that returns the next-step colour. The code already casts n.Tur to int to index Turler, so reusing HTur keeps a single source of truth and needs no new concept. A helper would also merge the duplicated rule in the grid and the printer. That is tempting, but it changes structure, and I want this step to be purely about names. Before relying on the enum, I must check that HTur.Hata really is 5 and HTur.Tamam really is 0. If either differs, the colours silently shift. The existing comment also requires every Tur value to be a valid index into Turler, and that still holds.

A smaller point: the grid row builds a List<object> and adds the month letters with a cast to object. If Harf is a string, covariance makes the cast redundant and I can drop it. If it were a value type such as char, AddRange would not compile without the cast. So I need to confirm the type first. I will also rename the preview loop locals. eksen becomes a page counter, sayfaNo, and sayfa2 becomes onizlemeSayfasi. File names stay the prefix plus a 1-based number from the pre-increment, so "onz" still gives onz1.png, onz2.png and so on.

Other files need the same treatment. The awm field used for _gosterge, _notListesi, _adimSec and _logPanel becomes ekran. The DataConstants alias gives way to DataGridViewContentAlignment directly. The duraklar list of failed scans becomes taranamayanlar, along with its comments, and the font local cerceve becomes kucuk. Every Item3 access on Turler has to move to the new element name, or the build breaks. I still need to search the project for any remaining Item3 or .Harf reads on Turler entries.

Tests should pin down the colour rule rather than the names. "Mart düzelt" must get the Hata colour. Exactly "Tamam" must get the Tamam colour, and any other text must get dark grey in the printout and the grid's next-step column, or YaziIkinci in the companion grid. An empty note list must still show one "Hata yok." row in the Tamam colour. Preview export with a prefix must still produce sequentially numbered PNGs starting at 1.